The error-code switch in the SSO client maps CSM response codes to exceptions using bare numbers (3, 15, 40, 500). Their meaning is unclear to readers and easy to mistype. The cases should read by name, while each code still throws the same exception as today.

Today the switch on error.Code compares against literal integers. 3 throws UserNotFoundException, 15 throws SessionExpiredException, 40 throws InvalidAvatarException, and 500 throws CSMUnexpectedErrorException. The default case throws CSMUnexpectedErrorException as well. A reader has to guess what each number stands for. Keeping these numbers in step with the server's codes depends on people noticing drift.

I'll use named members of a CSMResponseCodes type: UserNotFound, SessionExpired, InvalidFormat and UnexpectedError. C# switch cases need compile-time constants, so these must be const ints (or an enum cast) whose values equal the current literals. I need to check that type's values rather than assume them. Code 40 is named InvalidFormat but still maps to InvalidAvatarException, and that mapping should stay. Nothing else in this switch changes. A test should send each of the four codes plus an unknown one and assert the same exception types and messages as before.